The launcher's tests check that a broken catalogue makes it exit with code 1, but nothing checks what happens when the launcher is started with an unlock code other than its own. It should refuse, with exit code 2, distinct from ordinary failures. A test should keep that from regressing.

The existing launcher tests copy the launcher's output, let the test fill it, run it with input closed, and then read what it left behind. One of them asserts a "fail:" line naming JsonSerializationException and CatalogueFile.Load, and an exit code of 1. None of them covers a start with the wrong code, so a change that let such a start through, or that reported it with the generic failure code, would go unnoticed.

The refusal should come before any catalogue or folder work, so I do not need the copy-and-run helper here. I can call the entry point in `GalmeVik.StartupAndExit` in-process, which needs that namespace imported. I pass no arguments, "not-the-code" as the code, and false for the last flag. I still need to check what that flag controls, so that it does not change the path the call takes. The test should pin exactly the return value 2, so the refusal stays separate from the load failure's 1. It should assert nothing about how the code is compared.